This file carries leftover clutter: an unused namespace import and, in the two places where forecast items are turned into `DataNode` objects, an integer conversion that does nothing. I want it tidied so it reads more clearly, with exactly the same behaviour.

Both parsing blocks split each item on '~' and fill a new `DataNode`. Each sets `NewNode.id = Convert.ToInt32(i)`. If `i` is already an int loop counter, as seems likely, the call only adds noise, and assigning `i` directly gives the same value. I need to check how `i` is declared in both loops first. If it is a long or some other type, the direct assignment either will not compile or loses the overflow check `Convert.ToInt32` does. In that case I keep the conversion. The `using System.IO;` directive also looks unused. The compiler will confirm whether anything still needs it. Types like `IsolatedStorageFile` live in their own namespace, so they do not depend on this directive.

Nothing else should need to change. The file must still build cleanly. A quick check on the forecast lists should show the same ids, one per item index, as before.